The shared array-helper utility has been renamed, along with several of its methods, and this solution-configuration code still uses the old names, so it no longer builds. It needs to use the current API and keep filtering configurations by platform exactly as before.

Right now the method walks dte.Solution.SolutionBuild.SolutionConfigurations. It first casts each item to SolutionConfiguration2 with ArrayHelpers.CastItems, then copies the result into an array with ArrayHelpers.ToArrayOf. Any configuration whose PlatformName fails shouldRemove goes into remainingConfigurations, and platformsToRemove is filled in alongside. The utility is now ArrayComparer, with CastSequence and ToArrayCopy in place of the old pair, so the only change here is to switch to those names. I keep the cast-then-copy shape instead of iterating the COM collection directly. The copy probably protects the loop if configurations get deleted later in this method, so this is not the place to change it.

Other callers are being moved to the same names at the same time: SelectToArray, SelectWhereLazy, ArraysEqual, ContainsValue, FirstOrDefaultWhere and the PredicateFunc delegate. I still need to search for any leftover ArrayHelpers references. A test should check that removing a platform leaves the same set of configurations as before, including when every configuration or none matches.